The pipe-angle helper MyAng only does geometry and uses no object state, so it should be callable without a command instance. The structure rotation code that calls it must keep building and keep returning the same angles for structures with one or two connected pipes.

The rotation routine takes the points from this.Get3HarPnt and calls this.MyAng on them. With one connected pipe it returns the MyAng angle in degrees plus 90, so 0 rad gives 90. With two pipes it takes the difference of the two angles and returns the mid-direction, so 0 and π/2 give 45. Any other pipe count returns 0. MyAng is probably becoming static as the partial acad_commands class is split into files, much like the static NormTxt. C# does not allow a static member to be reached through this, so these calls have to drop the qualifier. I could keep MyAng as an instance method, but it is pure geometry, and making it static lets callers use it without a command object.

Get3HarPnt stays an instance call. The results should not change. Other places that call this.MyAng still need a look. A test should pin down both comment examples: one pipe at 0 rad gives 90, and two pipes at 0 and π/2 give 45.